Several board effects in GameMain assume every cell is exactly 90 units wide and tall. Death animations, swap and swap-back moves (including the tractor icon), falling tiles, refill drops and hint prompts are all placed on that fixed grid. When the board uses any other cell size, these effects land in the wrong place and tiles slide to spots that don't match where they are drawn. All of these positions should follow the board's actual cell width and height, so that effects and moves line up with the tiles at any cell size.

GameMain turns grid coordinates into local positions in many places. Each one builds a Vector3 with x from the column times 90, y from the negated row times 90, and a fixed z. The z is -2 for die, swap and fall positions and -3 for the prompt. The class already has AnimalWide and AnimalHigh, which hold the real cell dimensions. These spots ignore them. So whenever a cell is not 90 by 90, the death effect from m_SEMgr.CreateDieAnimation appears off the tile. The iTween moves used for swapping, swapping back in CheckPos, and moving the tractor icon also aim at the wrong spots. Tiles dropped during fall and refill end up offset from the cells their data says they occupy.

The fix is to express all of these positions in terms of AnimalWide for the horizontal axis and AnimalHigh for the vertical axis. The mapping has to stay as it is. The column, or the .y of a Vector2 cell, drives x. The row, or the .x, drives y, and y stays negated. The z values stay untouched, so draw order does not change. I mention the mapping because the row and column swap between the Vector2 components and the Vector3 axes. Putting the wrong dimension on an axis would still look correct on square cells and only fail on rectangular ones.

One option is a single cell-size constant. That would fix the magic number but not the case where width and height differ. Two separate dimensions already exist, and using them directly keeps these effects consistent with however the tiles are laid out in the first place. A small helper that converts a row and column into a position would also cut the repetition. For now I keep each expression inline, in the same shape as before, so every call site changes in the same way and can be checked one by one. A helper is probably worth adding later.

The call sites are the row/column die positions in the various bomb and elimination routines, the falling-tile loop that uses k + MoveRow, and the refill computation that uses m_NullposList.y - 1 - j. They also include the first and second swap positions in both callback branches, the back position in CheckPos, the swap pair used for m_templist1, the prompt position in ShowPrompt, and the die position for m_EList. I need to catch all of them. Any leftover 90 would cause one visible misalignment in an otherwise correct board. After the edit I should search the file for any remaining "* 90" in position math. The casts to int on the grid indices stay, and multiplying by the dimension fields works whether they are int or float.

Sizes that aren't whole numbers are an edge case worth checking. If AnimalWide or AnimalHigh is a float, the positions no longer snap to integers. That is fine for local positions, but the equality checks on m_TractorIconList compare grid cells, not positions, so they are unaffected. If the tile layout code adds an origin offset that these expressions don't include, the effects would still be off. It is probably worth checking how the tiles are first placed to confirm that column times width and negated row times height is the same formula.

To test this, I would set a non-square cell size such as different width and height values. Then I would check that a die animation's local position matches the hidden tile's position for a regular match, a bomb and a sheep bomb. Swapped tiles, and the tractor icon, should end on each other's cells, and a failed swap should return exactly to the start. Falling and refilled tiles should stop on their target cells. Hint prompts should sit on the suggested tiles. With 90 by 90 cells, behaviour should be unchanged.